The code that emails recipients when a document changes state builds and sends its own SMTP message. The technical-report notification does the same work separately, and the two copies have already drifted: only one falls back to port 25 when no port is configured. Mail sending should live in one place, so fixes and configuration handling apply to every notification the same way.

Today the state-change method looks up the state name in doc_estadoTipoDocumento. It then creates a MailMessage with the sender from smtpRemitente, or "samm@localhost" if that is unset. It creates an SmtpClient from smtpServidor and smtpPuerto, defaulting to 25. It adds every address in correos and builds the subject as prefix-number: state. The body is plain text. Only attachments that exist on disk are added, and the catch turns any failure into the returned message. The report method in samm_notificacion.Correo repeats the same steps but parses smtpPuerto with no fallback. I'll pull the send into one public static method on Correo, since that class already owns notification mail, and have both callers use it. Calling the other way, from the notification class into document logic, would make no sense.

For the state-change caller I pass false for HTML, keep the subject text as it is, and pass p_arr_adjuntos through. A null array or missing files are skipped as before. The helper throws on failure, so the existing catch still returns ex.Message. The System.Configuration, System.IO and System.Net.Mail usings go away. One difference needs a look: the fallback sender becomes "brivinex@localhost" instead of "samm@localhost" when smtpRemitente is absent. Tests should pin down the subject format, that missing attachments are skipped, the port-25 default, and that a send failure comes back as a string rather than an exception.